In the tween animation panel, the "Position A" checkbox is positioned relative to the panel itself, not below the checkbox that comes before it. It probably overlaps or sits misaligned with earlier controls. It should sit directly under the preceding checkbox so the panel's vertical stack reads cleanly.

Each control in this panel is laid out with a LeftBottomLayout against a reference element, anchored LEFT_TOP with a -0.25f vertical offset. The X and Y edit boxes that follow are anchored to myCheckboxPosA, so they chain off the item before them. The "Position A" checkbox (checkboxItem2), though, is anchored to `this`, the panel itself. That places it 0.25 below the panel's top-left rather than below the earlier checkbox (checkboxItem). It probably ends up on top of that checkbox or of other controls near the top of the panel.

The fix is to use checkboxItem as the reference, the same chaining the rest of the panel uses, and keep the anchor and offsets as they are. I'd rather not tune the offset against `this`, because that would break again whenever the controls above change height. One thing I still need to check is that checkboxItem has been given its own layout before this point. A test or visual check should confirm that "Position A" and its X/Y fields sit below the first checkbox without overlapping.